For drives matched in ResetAttributes, the "Percent Drive Life Remaining" value is wrong. It shows the raw life-used percentage, so 30% used appears as 30 remaining. It should show 70. The calculated LifeUsed value is also overwritten with the remaining figure, which corrupts it for anything that reads it later. The display should be fixed, and LifeUsed should keep its true meaning.

In ResetAttributes, for a matching product, I read lifeUsed from AdditionalCalculatedValues[CalculatedItems.LifeUsed]. I then write 100 - lifeUsed back into that same LifeUsed slot. After clearing AdditionalValues, I add "Percent Drive Life Remaining" using the original lifeUsed. The subtraction lands in the wrong place: the display label gets the used figure, and the calculated LifeUsed entry ends up holding life remaining. The doc comment ("stores 70 as the calculated value") describes that mistaken behavior.

My fix is to stop mutating the calculated dictionary and compute the remaining value only for the display entry, cast back to uint. That keeps LifeUsed true to its name for other consumers. Moving the inversion into the calculated value and then displaying it would keep the name mismatch, so I am not doing that. The subtraction goes through int. A lifeUsed above 100 would go negative and wrap when cast to uint. That case is worth a look, since some drives may report above 100. The comment should now say 30 used shows 70 remaining. A test should pin down two things: 30 used displays 70 remaining, and the LifeUsed calculated value stays 30.